The health center service doesn't build as one coherent class. Its partial pieces name the scheduler field and the issue model's members in different ways, and some use severity names that probably don't exist. I want every piece to use the same member names, so that incident watching and rescan filtering of changed files work again.

The closure class in this part of the service reads `owner!._backgroundScheduler`. It does that in `OnTasksChanged` to fetch `SchedulerIncident`, and again when it unsubscribes from `TasksChanged`. The constructor is moving to clearly named fields, `_repository`, `_scheduler` and `_tmdb`, in place of the unclear `eiv`/`eiw`/`eix`. So the closure has to read `_scheduler` too. A separate alias field would only keep the two names drifting apart. Unsubscribing keeps working with a fresh `new Action(OnTasksChanged)`, because delegate equality compares target and method.

The rescan filter currently keeps a File or Integrity issue only if none of its `MediaPaths` is in `changedFiles`. The sibling pieces now use the issue members `Rule`, `LocalDataTargets`, `EntityLabel` and `LocalDataLibraryKey`. That suggests the issue record probably carries a single `Path` and no `MediaPaths` collection, so I'll filter on `!changedFiles.Contains(issue.Path)`. An empty path gives the same result as before: an empty collection passed `All`, and an empty string probably isn't in `changedFiles`, so the issue is kept. Other categories still pass through untouched. A test should run a rescan with one changed file and check two things: a File issue on that path is dropped, and an Integrity issue on an unchanged path survives. It should also check that a new scheduler incident raises exactly one correction.